The line-cap preview in the line-style dropdown calls shared helpers by opaque names (`SharedResources._f25be_` and `_s23_._f15bd_`). Anyone reading or extending the preview can't tell these fetch a shared pen and draw a line cap. The calls should use readable names, and the preview should look exactly as it does now.

The owner-draw handler insets the preview line by d=4 pixels from each side and takes a pen from `GalriVia.SharedResources._f25be_` in the item's ForeColor. It draws a horizontal line at mid-height, then draws the cap at the right end, or at the left end when `reverse` is set, through `ComponentGraphics._c12c_._s23_._f15bd_`. The behaviour is fine. The problem is that the two calls are unreadable. The pen helper is becoming `GetPen` elsewhere, for example in the function-diagram drawing code, and the cap drawer should be named `DrawLineCap`.

I'll only switch the call sites here to those names. The arguments, the inset arithmetic and the surrounding `try`/`catch` stay as they are. The renames themselves belong in the declaring classes. I still need to check every other caller: one toolbar thickness painter still calls `_f25be_`, so that call probably either keeps an alias or needs updating. No behavioural test is needed. A successful build, plus a rendered preview that looks the same in both the reversed and normal directions, is enough.